Rows in the latest-videos list never stop listening to the app-wide play and stop events. A cell that the list has released, for example after a refresh replaces its rows, is still reached by those events and kept alive by them, so listeners pile up over time. In a separate problem, playing a video again in the same row, after a tap on the row stopped it, builds a fresh player panel each time. Released rows should stop hearing playback events, and a row should keep a single player panel however often it plays.

The cell's constructor subscribes two lambdas to the static PlayerMonitor2.OnPlay and OnStop events and never unsubscribes them. A static event holds its handlers for the life of the process. Those handlers capture the cell, so every cell the list creates stays reachable and keeps getting play and stop calls after the list has dropped it. Separately, OnPlay calls CreatePlayPanel unconditionally whenever the PlayID matches. A second play in the same cell therefore builds another VideoPlayerPanel2, and probably adds it next to the one already there.

A cell has no reliable teardown hook, but the list lets go of a cell by clearing its item. So I tie the subscription to the binding context. I keep both handlers in fields so the exact delegates can be removed. In OnBindingContextChanged I always unsubscribe first and resubscribe only when BindingContext is non-null. Removing first also guards against double subscription when a cell is rebound from one item to another, since removing a handler that is not attached does nothing. For the panel, I create it only when playerPanel is null and reuse it afterwards. The existing Stop-before-Play call now resets a reused panel rather than a fresh one, which keeps the stopped-state assumption true.

Tests should pin down two things. After a tap on the row stops playback, pressing Play again leaves exactly one VideoPlayerPanel2 in the row's layout. After a list refresh replaces the rows, the count of OnPlay invocation-list entries, read through reflection, returns to its earlier value instead of growing.